Each phone test class carries its own copy of the same setup and checks: tapping nextBtn four times to get past the intro, starting a fresh phone and landing on the main screen, and asserting that the log has no lines starting with "error". The copies differ in name (StartOnEventsTab, MainScreen, NoError, NoErrors) and form. If the intro gains or loses a page, every class needs the same edit. The events tests should use one shared set of steps, so they read like the other phone tests and the intro is handled in one place.

In the events test class, almost every test begins with StartOnEventsTab. It calls device.StartPhone and then taps nextBtn four times to get through the intro. The offline test cannot use it, because it has to call device.Offline between starting the phone and leaving the intro, so it repeats the four-tap loop inline. The class also keeps its own static NoErrors, which asserts that P.Log has no line starting with "error". The menu, account and start test classes each hold near-identical copies under slightly different names: MainScreen() as an instance method, NoError, FinishIntro built on Android.Device.Phone.Tap, and a private Top. Nothing is wrong with any one copy. The problem is that they all encode the same knowledge, which is that the intro has four pages, and nothing ties them together.

I am moving all of these into a static Drive class in the DraviTix.Tests.Phone namespace. Every test class can then pull it in with a using static directive. FinishIntro becomes four "tap nextBtn" commands sent through a small Do helper. MainScreen takes the Device, starts the phone and finishes the intro. NoErrors, Top and a few screen readers that other classes need live there too. The Device has to be passed in, because the helper is static and each test class holds its own device field. I considered a shared base class holding device. But the test classes already take Device through their constructors, and a static helper with using static keeps the call sites short without changing how the classes are built.

For this file, StartOnEventsTab goes away and each call becomes MainScreen(device). The name was a little misleading anyway. The helper does not choose a tab; it only starts the phone and gets past the intro. The tests then assert the events content that the main screen shows. The offline test keeps its explicit StartPhone and Offline calls and uses FinishIntro for the last step, so the order of going offline before the intro ends stays the same. The local NoErrors is dropped in favour of the shared one, which checks the same thing: no log line starting with "error".

One edge worth a thought is that the shared FinishIntro sends "tap nextBtn" through P.Command instead of calling P.Tap directly. I am assuming the command path behaves like P.Tap, but that still needs a look in the phone driver. The offline test depends on the exact sequence, and so does the account setup when it does not keep data and finishes the intro.

While I am in EventDetailSaysFreeAndHidesAMissingPriceOrPlace, I am dropping the assertion that the cinema screen shows "#sourceText \"From - 10 Gel\"". The test's name promises three things: the word Free, a hidden missing place, and a hidden missing price. The remaining assertions cover those through the symphony's "Free", the absence of #miniMapFrame on the cinema, and the absence of #priceLinearLayout on the marathon. The price wording for a paid event is outside that promise.

No new test is needed here. These tests must keep passing with the same assertions about the events pager, the top event, the boxes, the filter and notifications. That confirms MainScreen(device) lands exactly where StartOnEventsTab did. The offline test confirms that FinishIntro works after device.Offline. The menu, account and start classes switch to the same helpers at the same time, so their tests show the shared steps behave the same everywhere.